The meter API host serves a mobile page, and staff open it on a phone to enter water and electric readings for each room. The tests confirm that the host starts and stops. Nothing checks that the page, once a real browser loads it, lists the rooms with their tenants and saves what is entered. A broken script or a wrong response would go unnoticed until someone on site tries to use it. A test is wanted that drives the page in a headless browser and checks that the readings reach tbl_Process.

The current tests around MeterApiHost cover starting it, stopping it and starting it again on a free port, with MeterApiSettings saved beforehand. They never load MobilePageUrl. The page's behaviour lives in its own script: it fetches rooms, renders a block per room carrying data-room-id with .tenant, .water, .electric and .msg elements, and posts readings when #send is clicked. None of that runs without a browser. An HTTP-only test would miss exactly the failures I care about. I will use the headless Chromium helper, which navigates to a URL and evaluates a promise in the page.

The test creates a room type, a room, a tenant and a contract. It picks a free port, saves the settings for 127.0.0.1 and starts the host. The page script then polls every 50 ms until the room's block appears, because the list loads asynchronously. It reads the tenant text, fills in 12 and 34, and clicks send. It then waits until statusText no longer reads "กำลังส่ง...". It returns the tenant text, monthInput's value and the room's message, joined with a pipe.

I check that three parts came back, and if not I print the raw answer so a failure is readable. The tenant must show as "ผู้เช่า " plus the name. The message must name the room and the month the page chose, so I don't hard-code the month. Finally I read CurrentWaterMeterReading and CurrentElectricMeterReading from tbl_Process for that month and room. They should be 12 and 34, which proves the readings were saved and not only shown.